The private helper that shows or hides the recent-links section in the player host is named ShowHideRecentVistedSection, with "Visited" misspelled. Every call site repeats the typo, which makes the name hard to search for and looks careless. The spelling should be correct everywhere, with behaviour unchanged.

The helper takes the ObservableCollection<LinkVisited> of visited links and sets the visibility of the history drop-down and its grid. Both are shown only when at least one link exists and collapsed when the list is empty. It is private, so the only callers are inside the host code. In this file those are the place where the lists are first bound, followed by a check of linksVisited.Count, and the back and forward completion handlers, which then look up the selected entry by Title. Other host files call it the same way after binding and in their own navigation paths.

I am renaming the method to ShowHideRecentVisitedSection and updating every caller in one pass, so nothing is left referring to the old name. I am not adding a forwarding alias, because nothing outside the class can reach a private method. The XML doc summary still says "recent visted" and should be fixed while I'm there. The compiler is the check here: any call site I miss fails the build. No behavioural test is needed. The Title-based matching and the -1 index fallback stay exactly as they are.